The Mogujie call helpers use parameter names that don't describe their roles. The business-parameter name and JSON value are called `cat_name` and `cat_id`, and the API method is called `functions`. The signing step stores the concatenated text in `sign` and the MD5 in `sign2`, so the variable called `sign` is not what gets posted. The same naming repeats in every copy of these helpers across the project. Anyone checking that the signed set matches the posted set has to translate the names first. The names should say what each value is, consistently everywhere, with no change in behaviour.

Right now the shipping function for Mogujie orders fills a dictionary with the consignment fields. It builds a flat JSON string by hand, trims the trailing comma and closes the brace. It then URL-encodes the string and passes it to the static `api_mgj` as `cat_id`, with the field name `openAPIOrderConsignReqDTO` as `cat_name` and `xiaodian.logistics.online.send` as `functions`. Inside `api_mgj`, the extra pair is added to both the signed dictionary and the posted dictionary only when both strings are non-empty. The signed copy uses the decoded value and the posted copy keeps the encoded one. `signRequest` returns the concatenated text, which goes into a variable named `sign`. Its MD5 goes into `sign2`, and `sign2` is what gets posted as "sign".

Nothing here is broken. The problem is that the names mislead. "cat_name" and "cat_id" read like a category lookup, but here they carry an order-consign DTO. Calling `sign` the pre-hash text invites someone to post the wrong value. These helpers depend on the signed and posted sets staying identical, and misleading names make that harder to check. The Weidian helper also holds its response in a throwaway `result2` before copying it to `result`, which adds nothing.

I'm going with a straight rename: `paramName`, `paramValue`, `method`, `signText` for the concatenation, and `sign` for the MD5. I'll apply it the same way in the `GetApi` and `api_mgj` copies in `page.MGJ` and `Pdd.Model.MGJ`. Those copies already call the hash `sign`, so the pre-hash text there becomes `signText` too (`psname`, `Sstring`). Their `provider` variable becomes `result`. I'm not merging the copies into one helper, even though they are clearly near-duplicates. They differ in whether `sign_method` and `version` are signed and posted, and in how they sort keys. Merging them would be a behaviour question, not a naming one.

The swap in `api_mgj` needs the most care. The old `sign` becomes `signText` and the old `sign2` becomes `sign`. I have to make sure the posted "sign" entry ends up as `SysMd5(signText)` and not the raw text, and that the method string passed to `signRequest` is unchanged. The check `!= ""` must stay exactly as it is for both name and value, in both dictionaries, so the two sets still match. `api_mgj` is public static, and the other copies are public too. Callers that pass arguments by position are unaffected, but any caller using named arguments (`cat_name:` and so on) would stop compiling, so I'll search for those. The Weidian change just returns the `HttpPost` result directly, with the same URL, body and encoding.

Apart from the helper bodies, the doc comments that mention `cat_name` and `cat_id` need updating. The inline comments in the shipping function that describe the hand-built JSON don't use the old names, so they need no change. I'll leave the key `openAPIOrderConsignReqDTO`, the method string, the success test on 操作成功, and the Mogujie kuaidi lookup alone.

Since behaviour should be unchanged, a test should pin that down. Fix the timestamp and token, call `api_mgj` with a known name, encoded value and method, and capture both dictionaries. The signed set should hold the decoded JSON and the posted set the encoded JSON. The posted "sign" should equal the MD5 of what `signRequest` produced. Every key should match what the code sent before. With an empty name or value, neither dictionary should contain the extra pair. For `GetApi`, the MD5 input should still be the secret, then the sorted string, then the secret again.